The comment beside the guess-area diameter calculation in zone creation still says that, for a blank map, the diameter keeps the scale derived from the image. That no longer matches the intended behaviour: the later blank-map override is meant to rescale it. The comment should say so.

When a zone is created, a new Snapshot is built, named with the current date, and its GuessAreaDiameter is set from the snapshot's PixelsPerMeter times the preset's diameter in meters. The blank-map override runs after that. The existing comment says the diameter therefore keeps the scale Snapshot derived from the image. With the override now expected to rescale the diameter to the blank map's scale, that comment describes the opposite of what should happen and would lead a reader to "fix" the ordering needlessly. I keep the calculation where it is and only rewrite the comment. The other zone-creation path carries the same stale wording and needs the same correction.

Before settling the wording, I still need to check that assigning the blank map's density really rescales GuessAreaDiameter in every path. Non-blank maps are unaffected. A test should create a blank-map zone and check that the diameter equals the preset diameter at the blank density, not at the image-derived density.